On machines with a typical Windows computer name of 15 characters, the receiver fails to start advertising: "JalbevioVoice_" plus the name no longer fits in the BLE advertising data. Also, once a viewer is connected, a connection parameter update notification throws and stops reception. Both should keep working.

The advertisement is built from "JalbevioVoice_" plus Environment.MachineName as ASCII bytes. The code prepends a length byte and the 0x09 type, then puts the flags structure 0x02, 0x01, 0x1A in front. Advertising data is limited to 31 bytes. Three go to flags and two to the name's length and type, so the name can be at most 26 bytes. With a 15-character machine name the name is 29 bytes and the buffer overflows. I'll cut the name bytes to 26 so the length byte is computed from the shortened array. A shortened local name is still usable for discovery. I could have shortened the prefix instead, but that would change the name for every host.

In the connection status handler, every branch other than the expected flags combination throws. A status event for an already-connected link has bit 0x01 set, and it arrives when parameters change, so it should be ignored. I'll throw only when that bit is clear. Tests should cover a 15-character hostname still reaching CONNECT_WAITING, and an "update" event before data still producing the LOGIN_USER event.